Under Mono, the contacts grid does not show the export state properly. Contacts whose export is 0, 1 or 2 always look unticked. Rows changed by the export cascade, for example when a message's export changes, do not repaint until they are edited. The wait window also appears blank. The grid should show each contact's real three-state export value as soon as it changes.

In this file the handler that copies e.Row.export onto the matching chat row only sets values and then closes the wait window. The other path, which sets contact.ChatRow.export to a new state, refreshes only chatBase. Under Mono, the contact grid repaints a changed row only while it is editing that row, so the cascaded flags never appear. I will call contactList.Refresh() in both places. That refresh alone does not reach the grid, which sits two panels down, so the contact list control needs a Refresh override that also refreshes gridContactList. The checkbox column itself has two Mono problems. It paints the edited row from a stale copy of the value, and it turns every non-bool value into FalseValue. The column therefore has to drop the edit and hand back the raw value, but only under Mono.

The wait window is shown and then refreshed, but Mono paints a new window only once its events are handled. So I will call Application.DoEvents() between Show and Refresh. A test should first bring a contact to Indeterminate through ChangeMessageExport. It should then select that contact's chat and check that every row of the grid's first column equals the row's export value.